When a message is sent as a stream over a WebSocket session, the sent-byte counter is wrong. Intermediate frames are counted at the full buffer size instead of their real length, and the last frame is not counted properly. GetBytesSent should equal exactly the payload bytes sent.

In the streaming send path, each chunk read from the stream becomes a pending WebSocketFrame built over chunk with length read. That frame is only sent when the next chunk arrives, or after the loop for the final frame. When an earlier pending frame is flushed, bytesSent grows by chunk.Length, which is maxFrameSize, not the bytes that frame holds. The final flush adds read, but by then read holds whatever ended the loop, probably 0 or -1 at end of stream, not the final frame's size. So a one-frame message such as a short MQTT CONNECT is counted wrongly, and short middle frames are overcounted.

I will keep a pendingLength local next to pending. It starts at 0, is set to read whenever a new pending frame is built, and is added to bytesSent at both flush points. I prefer this to reading a length back from the frame object, whose accessors have unclear names. An empty stream never builds a frame and still adds nothing. The test should send a single-frame CONNECT through SendStream and check that GetBytesSent equals the payload length.